When re-login with a pincode fails with anything other than a login failure (for example a network error), the loading indicator stays on forever and the screen looks stuck. The busy state should always clear once the attempt ends, whatever the outcome.

Today the pincode re-login sets IsLoading, then calls ReLogin on IAuthenticationService inside a try that only catches LoginFailedException. After the try/catch, IsLoading is set back to false as a plain statement. So a successful login or a LoginFailedException both reach the reset, but any other exception skips it and leaves the method with IsLoading still true. The comment there even states this: only LoginFailedException is shown to the user, and other exceptions leave before IsLoading is reset. Moving the reset into a finally block makes it run on every path. The other exceptions still propagate, so the only difference for them is that the spinner clears. I also update the comment to say this.

The same pattern exists elsewhere. Another view model's login needs the identical finally. The document loader resets IsLoading only on completion of the archive subscription, so its error callback must reset it too. A test should pin down that IsLoading is false after ReLogin throws a non-login exception, as well as after success and after LoginFailedException.